Choosing "アプリ終了" from the tray menu does not reliably end the app under Mono: the tray icon is left for its finalizer to clean up, and that keeps the process alive. Quitting should remove the tray icon right away so the process exits.

Right now App_End only calls Application.Exit(). Closing the window merely hides it, so that call is what ends the message loop, and the niTray NotifyIcon stays visible. Its cleanup is left to the finalizer, and under Mono that is enough to stop the process from exiting. The simplest fix is to set niTray.Visible to false in App_End before Application.Exit(). This way the icon comes down at the one spot where the app chooses to quit, and I don't have to depend on disposal order or on form-closing handlers, since closing the window only hides it anyway.

The existing test already clicks "アプリ終了" from the TimerDialog's FormOwner and checks that the mutex is freed. I'll keep hold of that owner Form1 in the callback, and after the run I'll assert that Get<NotifyIcon>(owner, "niTray").Visible is false. That fixes in place the rule that quitting takes the tray icon down.